The database settings dialogs (the SQL and Oracle settings wizards) are never disposed after they close. Each time a user opens a wizard from the configuration screen, the form and its controls stay alive until garbage collection. Each wizard should release its resources as soon as the modal dialog is dismissed, and a test should confirm this.

Right now the button handlers in the settings class create a new frmSettingsSQL or frmSettingsOracle, pass the config by ref, and call ShowDialog. Nothing disposes the form afterwards. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every time a wizard opens, its window handle and controls leak. The simplest fix is to wrap the ShowDialog call in a using block in both handlers. I would rather do that than add a Dispose call after ShowDialog, because the using block still disposes the form if ShowDialog throws. The config is read back through the ref object, not through the form, so disposing the form after the dialog returns should lose nothing.

In the existing Oracle wizard test, I want to keep hold of the form instance that WinFormsScript passes to the first step, in a local vForm. After the run I assert vForm.IsDisposed. The test's other assertions stay unchanged: the log, no ora.cfg on disk, and OracleSID still "ORCL". The SQL handler gets the same fix, and it probably deserves a similar check.